The clinical follow-up category enum for colon cases now uses new member names. Members carry an explicit year suffix (for example PT_V_OE_1, PT_L_ME_1), and the PNT groups drop the OE/ME part (PNT_V_1, PNT_L_3, PNT_V_5). This corridor-based matrix evaluator still uses the old names, so it no longer builds, and it should also use the new "unknown" value for the ten-year corridor.

Separately, the Year on each row comes out as 0 for many cases. The evaluator reads the case date before that date has been filled in. Rows must carry the correct case year.

Today this evaluator, which pulls in MatrixEQEvaluator statically, builds one row per corridor. Each row gets EQCorridor, PatientId, CaseId and a Year taken from caseOverview.CaseDate?.Year, falling back to 0. Per corridor length it returns lists of DarmCaseEQClinicalCategory values. Corridor 1 uses unsuffixed names such as PT_V_OE, PT_V_ME, PNT_V_ME, PT_L_OE, PT_L_ME and PNT_L_OE. Corridors 3 and 5 use the _3 and _5 forms, where the PNT entries are still called PNT_V_ME_3 or PNT_L_OE_5. For ten years, and for any unexpected corridor length, the same branch sets caseCategory to NotFilled, so no stored category is read.

There are two problems. First, the enum has been reworked, and the indicator classes already compare against PT_V_ME_1, PNT_V_1, PNT_L_1 and the rest. Every reference here has to follow, or the evaluator will not build. Second, the Year. The sibling evaluator now states that CaseDate is only set later, by CaseDataEvaluator. When this evaluator runs, caseOverview.CaseDate is probably still null for most cases, and Year falls back to 0 even though the case has a date.

For the date, I will use the shared case-date helper in the Darm _Shared Util namespace, the same one the sibling matrix evaluator now uses. I could instead reorder the evaluators so CaseDataEvaluator runs first, but that would affect every other evaluator in the pipeline. One helper that both evaluators call keeps the rule for deriving the date in one place. The fallback stays the same: a case with no derivable date still gets Year 0.

The renames are mechanical, but they are where a slip would quietly move counts between columns. In each list, position and membership must stay the same; only the member names change. PNT_V_ME becomes PNT_V_1, PNT_L_OE becomes PNT_L_1, and likewise PNT_V_ME_3 and PNT_V_ME_5 become PNT_V_3 and PNT_V_5, and PNT_L_OE_3 and PNT_L_OE_5 become PNT_L_3 and PNT_L_5. The unsuffixed PT members gain _1. The existing _3 and _5 PT members, such as PT_V_OE_3 and PT_L_ME_5, keep their names. For the ten-year branch, the category becomes Unknown; NotFilled probably no longer exists in the new enum. That branch still covers both ten years and unexpected corridor lengths. The ten-year row is still added with none of its flags set, so it keeps its default values.

I will also check other places that use the old names or read CaseDate before CaseDataEvaluator has run. The sibling matrix evaluator and the indicators are already moving to the new names and the category split NO/ONV/WW versus ONN/E. Anything else that switches on the old enum members, such as mappings, exports or UI labels, probably needs the same update. Persisted category values may also need a look.

Tests should pin down three things. A case whose CaseDate is not yet set, but whose date the helper can derive, must get the right Year. A case with no derivable date must still get 0. For corridors 1, 3 and 5, each category list should contain exactly the new members in the expected groups. For example, the combined corridor-1 list should hold PT_V_OE_1, PT_V_ME_1, PNT_V_1, PT_L_OE_1, PT_L_ME_1 and PNT_L_1. Finally, corridor 10 and an unexpected length should both give Unknown, with no stored category read.